Several domain² tweening components take a second list of tween factors at input 2 and use it to blend the V side of the intervals. Inside the code, though, that list and the counters that go with it are named as if they were U values. Anyone reading or changing these components can easily think the U direction is driven twice and V not at all. That makes the padding and interpolation logic harder to check and easier to break. The code should name these values for the V direction they control. The components' inputs and results must stay exactly the same.

Right now each of these components reads input 1 into `tfsOfI2s` and input 2 into `tfsOfI2sU`. In the file I'm focused on, the first list drives the U side. The second list feeds `v0tween` and `v1tween`, and it also picks the segment index `m` and fraction `j`. That pick clamps at 0.0 and at `uvis.Count - 1`, and otherwise uses the floor and the remainder. When normalization is on, both lists are rescaled with the same presumed and assumed bounds. The two sibling components do the same thing more simply: `tfsOfI2sU[k]` multiplies `v0diff` and `v1diff`. So in every case the list named "U" is really the V factor list.

The problem is only the name. The counters that follow it make it worse: `tfCountU` here, `countU` in the siblings, and `countDifference` and the `adjCount`/`adjT` expressions built from them. A reader checking the padding block sees "if the U count is larger, pad the other list". Without tracing the code, it is unclear which axis is being extended. One sibling already has a comment that talks about a "V list" growing to match "U counts", and the variable names say the opposite.

My plan is a straight rename. `tfsOfI2sU` becomes `tfsOfI2sV`, `tfCountU` becomes `tfCountV`, and `countU` becomes `countV` in the siblings. Every reference moves with it: the padding loops, the max-count ternary, the normalization assignment, the `m`/`j` selection, and the V tween formulas. I could also rename `tfsOfI2s` to something like `tfsOfI2sU` for symmetry. But that touches many more lines, and the unsuffixed name is at least not wrong. Reusing the exact name I am removing, for the other list, would also make this change hard to review. So the U-side list keeps its current name.

This changes no behavior. Comparisons, loop bounds, index expressions and input indices all stay as they are. Only identifiers change, so every branch should produce exactly what it does today. That includes the padding of the shorter list with its own last value, the clamping in `m`/`j`, and the normalization arithmetic. I need to make sure I don't rename a U-side use by mistake. I also need to check that no remaining `U` reference is left pointing at a variable that no longer exists. The compiler will catch the second case. The first I check by reading: `u0diff`, `u1diff` and the `iU` interval must still come only from `tfsOfI2s`.

The same rename has to happen in the two sibling components. They copy the same input-reading and padding pattern, and using one name across the family is the point of the change. After that, I should still look at how input 2 is registered in each component. Its parameter name and description probably already say V. If they say U, the same confusion reaches users, and that would need a separate, careful change, because renaming a parameter can affect existing definitions. I'd also scan for comments that mention the old names.

A test only needs to pin down that results are unchanged. Give two factor lists of different lengths and check the padded count and the output intervals. Make sure changing only the input 2 values moves only the V side of each result, and changing only input 1 moves only the U side. Cover normalization on and off, and a V factor at or beyond `uvis.Count - 1` so the clamp branch runs.